PostMessage calls that pass a string, array or structure free that memory as soon as the post returns. The receiving window handles the message later, so it can read memory that has already been released. Posted parameter memory should stay allocated for the receiver once a post succeeds. Separately, SendBroadcastMessage waits on every top-level window, so a single window that does not respond can hang the caller. It should return without waiting.

Right now PostMessage wraps each argument in a SafeHandle from GetParam inside a using block. When the block ends, both handles are disposed. But PostMessage only queues the message, so a string or array pointer is freed before the receiver gets to it. The doc comment even states this as a known hazard. The simplest fix keeps the using structure and calls SetHandleAsInvalid on each non-null handle after the post, so disposal no longer frees the memory. I only do this when hRslt is non-zero. If the post fails, nobody will read the memory, so disposing it is still correct. Null arguments give null handles, so the ?. guard matters. The memory is then owned by nobody on our side. That is a leak by design for posted parameters, and the comment has to say so plainly. The sibling helpers for PostMessage and PostThreadMessage in the other file need the same treatment and the same comment rewrite.

For SendBroadcastMessage I switch from SendMessage_ to SendNotifyMessage_. The broadcast then returns without waiting for each window to process the message, so a window that doesn't respond can't block us. The return value was already discarded, so callers see no difference. A test should check that a successful post still gives a non-zero result, that a failed post still frees its parameters, and that broadcasting does not block.